The screen-scaling code in Drag_Texture is cluttered. Each inset field is computed into a throwaway local, read back off guiTexture.pixelInset, and then copied into the rect. That makes a simple "scale from a 480×320 reference and center" routine hard to follow. I want it tidied so each step reads directly, with exactly the same resulting pixelInset on every screen size.

Today each step fetches guiTexture.pixelInset into rect and assigns one field from a temporary. The temporaries are width, x, height and y, computed from Screen.width, Screen.height or a fresh read of guiTexture.pixelInset. The result is then written back. Because rect is re-fetched from pixelInset just before each assignment, reading rect.width, rect.height or rect.y at that point gives the same value the temporary read from guiTexture.pixelInset. So I can fold each computation into its assignment and drop the locals without changing behaviour.

I could go further and fetch the rect once and write it once. I'm keeping the fetch/assign/write-back rhythm per field instead, because it makes the equivalence obvious step by step and keeps the existing comments next to the lines they describe. One detail needs care: -(Screen.width) / 2 and -Screen.width / 2 are the same expression. Unary minus applies before the integer division, so the odd-pixel truncation the comment mentions is preserved. The float branches keep the 480f and 320f divisors, so there is no new integer division there.

Nothing else should need to change. A test should pin pixelInset after this runs for a few screen sizes, including an odd width, with check_screen_width both true and false, and confirm the values match the current output exactly.